The doc comment on the gold-and-items test class says its table rows come from "issue 17". Nothing in the code explains that reference, so a reader cannot follow it. The comment should describe the rows it relies on and leave out the unexplained reference.

Right now the summary comment on these tests says "Rows of issue 17:" and then lists the prop, store and formula ids and the Config IntensifyGold values. The "issue 17" wording points to a tracker entry or planning note that nothing here explains. A reader will probably take it for a reference they ought to look up. The ids happen to start with 17, but the comment does not say why, and the phrase will only get staler over time.

The fix is to change only that lead-in. It becomes "The table rows used:", which says what the list below actually is: the data rows the tests rely on. The ids, names, prices, formula and config values stay exactly as they are, so the list still documents the fixtures. This is a comment-only edit. No behaviour changes and no test needs to change. It might be worth a quick look at other test files for the same "issue N" phrasing.